There is currently no way to start a Scrum session empty and then fill it from storage. Records written in an earlier session never reach the model, so the tree view cannot show them, and the next write does not carry the stored token. The tree building for projects, sprints, themes, epics, stories and tasks is also incomplete, because the mapper and filter objects it depends on do nothing. I want to create a session, point it at storage, load everything back, and see a full tree. That tree should include each sprint's planning list and its stories with their tasks.

Scrum holds a single internal Model and exposes Init(name, path). It has no constructor that sets up a starting model and no way to read stored records back in. A caller therefore cannot create the object, initialise it and then bring in what was saved before. Whatever GetTree returns ignores prior writes, and the token the repository expects on the next write is never picked up. I will add a parameterless constructor. It builds a Model from empty FSharpLists for tasks, stories, epics, themes, sprints and projects, with null for the token, storage and name. Init fills in the storage, and a new Load fills in the rest.

Load passes the current model to Repository.Load and pattern-tests the Result<Model>. On Succeeded it replaces this.model with the returned item and returns a ScrumResult whose first flag is false and whose last flag is true. On Failed it returns a ScrumResult with the first flag true and the Failed item as the message. The model stays exactly as it was, so a failed load does not wipe anything already in memory. I could have merged loading into Init, but keeping the two separate lets Init stay about storage location, and lets a caller reload without re-initialising.

The tree side lives in RepositoryInfo. There are nested FSharpFunc subclasses that capture a Model, a Sprint or a Project but define no Invoke, so nothing meaningful comes out of them. I will give each of them a body:
- The story-task selector maps StoryInfo.GetTasks through TaskToDtoMapper.
- TreeStoryMapper pairs StoryInfo.GetDtoFromStory with those tasks.
- The epic mapper recurses via GetTreeStories over EpicInfo.StoriesForEpic.
- The theme mapper recurses via GetTreeEpics over ThemeInfo.EpicsForTheme.
- Both sprint-story matchers delegate to SprintInfo.StoryOfSprintFilter.
Delegating reuses the existing engine queries rather than duplicating membership rules here, which keeps a single definition of "story belongs to sprint". I will also add GetRepository(Model). It wraps RepositoryDto(m.Name, m.Storage) and GetTreeProjects(m) into a TreeRepository, giving GetTree one entry point.

The sprint mapper needs the most care. A TreeSprint carries four parts:
- the sprint DTO;
- burndown data from BurndownInfo.GetBurndownDataOfSprint;
- a planning list;
- the sprint's stories via GetSprintStoriesByPriority, with their tasks.
The planning list is the project's stories, from ProjectInfo.StoriesInProject, filtered by SprintModelStoryPredicate and mapped with StoryDtoMapper. That predicate accepts a story if it matches the sprint, or if CreateOpenStoryPredicate accepts it. Per my intent, that means an open story in no sprint. I have not re-verified exactly what the open predicate checks, so that needs a look. The planning list keeps project order, which I expect to be priority order, while the Stories list is explicitly ordered by priority.

Edge cases. A freshly constructed model has null name and storage, so GetRepository on an uninitialised Scrum yields a DTO with nulls and no projects rather than failing early. Whether callers tolerate that probably needs checking. If Load fails after Init, storage is still set and the lists stay empty. A story that already belongs to the sprint can show up in both planning and Stories; that is intended. Elsewhere the DTO field names are being renamed, the ToDo state replaces Planned, the theme helpers gain their bodies, and the task-hours percentage now guards a zero total. The facade code here must compile against those renames.

Tests should write records, build a new Scrum, call Init and Load, and then assert three things. GetTree must show the themes, epics, stories and tasks that were written. A following write must succeed with the loaded token. A failing Load must return the error flag with the storage message and leave the model unchanged. For sprints, a test should check that planning contains both the sprint's own stories and unassigned open stories, and excludes stories assigned to another sprint.